The SharePoint view model in Pelvera.DocKIT.UX refers to its item collection and its breadcrumb view model through two names, `FCWcO` and `tJDpSZ`, that say nothing about what they hold. Anyone reading the loading, counting, breadcrumb-clearing or OneDrive-flagging code has to look these up every time to follow it. The collection and the breadcrumb view model should be known by clear, descriptive names everywhere they are used. Behaviour must not change: the same items are loaded, counted and flagged, and the breadcrumb children are cleared the same way.

Right now the view model adds each loaded site to `FCWcO`. It awaits the subsite and list parsing together and then passes `FCWcO.Count` to `FileProperties.DisplaySharePointItemsCount`. When it updates queue counts, it resets `TotalItems` and `IsItemsAvailable` on every entry in `FCWcO`, then looks up OneDrive entries whose `SiteUrl` matches the user's `OneDriveLocation`. `ClearLastBreadCrumbChildren` reaches into `tJDpSZ.SharePointBreadCrumbItems`, guards on a non-zero count, and clears the last item's `ItemChildren`. The logic is fine. The problem is the names: `FCWcO` and `tJDpSZ` are opaque, and it is unclear what they stand for without tracing their declarations.

I'm renaming them to `SharePointItems` and `BreadCrumbViewModel`, which match what the surrounding code and comments already describe: SharePoint items and a breadcrumb view model exposing `SharePointBreadCrumbItems`. I could wrap the old members in new, well-named properties and leave the originals alone. That would leave two names for one thing, and the obscure one would keep getting used. A straight rename is cleaner.

This file isn't the only one affected. The declarations themselves have to be renamed. These members are probably public properties, so XAML bindings and other view models or code-behind may refer to them. XAML binding paths are strings, and the compiler won't catch a stale `FCWcO` or `tJDpSZ` there. A missed one would fail silently at runtime as an empty list or breadcrumb, so I need to search the whole solution, including .xaml files, for both old identifiers. If the class raises property-changed notifications using literal name strings, those need updating too.

Since this is purely a rename, the useful check is that behaviour stays put. After loading a site with subsites and lists, the displayed count should equal the number of entries in `SharePointItems`. Clearing breadcrumb children on an empty breadcrumb list should still do nothing. OneDrive entries should still be flagged only on an exact `SiteUrl` match. A quick manual pass to confirm the bound lists still populate in the UI covers the binding risk.